The main menu has no way to see how one's inspection stacks up against other players. Players want a ranking reachable from the main menu that lists the players ordered by inspection and shows where they themselves stand. Players with equal inspection should share a rank, one's own entry included. The window should close with Escape like the other menu windows. Without it, inspection has no visible standing and no point of comparison.

Today MainMenuExec exposes entries such as the debug menu and OnAchievement, but nothing for inspection, so I am adding an OnInspectionRanking handler that only creates the ranking window. The window itself, its bars and their metadata go in their own InspectionRanking code, following the way the achievements entry delegates to its own window. The bars carry metadata with the name, ranking and inspection, so a test can read what is displayed instead of parsing text. Ties are the main edge case. Players with equal inspection get the same rank, and the next distinct value takes the following position. Most players are probably at 0 in a fresh game, so a tie is the usual state and not a rarity.

The test in RecordsTests has to set up a known ordering. I create an OtherPlayer named "Ranko" and reach its records through the state's non-public FindCharacter and RecordsOf, then set inspection to 50. That is clumsy, but it avoids adding a test-only API. Then I go to the field as "Inka", tap the menu button and wait until Inka's bar appears. The test should pin down three things: Ranko is first with rank 1 and 50, every other bar, Inka's own included, shares rank 2, and Escape closes the window.